The test helpers convert a world position to a grid tile in two places, once for the local player and once for tickers, each repeating the same divide-by-24 arithmetic. Keep one definition of that conversion so the two places cannot drift apart, with behaviour unchanged.

Right now playerTile reads localPlayer_Animation.transform.position and builds a Point by dividing X and Y by 24 and casting to int. The tiles helper does the same inline inside a Select over each Ticker's position, then applies Distinct and orders by Y, then X. If the tile size or the rounding ever changed, someone would have to remember to edit both, and tests comparing player tiles against ticker tiles could quietly disagree. So I'll pull the arithmetic into a small private static helper that takes a Vector2 and have both callers use it. The casts and the 24 stay exactly as they are, so truncation toward zero (including for negative coordinates) is preserved.

This is a pure refactor, so there is no behaviour to test beyond what existing tests already pin down: the player's tile and the sorted, distinct ticker tiles should come out the same. In the test file that imports things, I'm also dropping the Nez.Sprites and System.Threading.Tasks usings, which are probably unused now.